Two rows in the voucher reconciliation export show the wrong amounts. The payment-offset row shows the document and offset amounts from the wrong source instead of the payment amount. The planned-amount row's BILLAMT column shows the billed amount, though its DIFF is based on the planned amount. Accountants need consistent figures.

In the first block, the row for payment offsets fills 單據金額 and 沖帳金額 from the query's own 單據金額 and 沖帳金額 columns. For this kind of row the document amount should be zero and the offset amount should be the payment amount, PAYAMT. So I set 單據金額 to 0 and read 沖帳金額 from PAYAMT. BILLAMT, DIFF (BILLAMT minus TOTAMT) and 傳票金額 stay as they are.

The second block's comment already says its amount columns are fixed at 0 and that DIFF uses PLANAMT rather than BILLAMT. DIFF is PLANAMT minus TOTAMT, yet BILLAMT is still read from the query's BILLAMT. That makes the displayed amount and the difference disagree. Showing PLANAMT in BILLAMT keeps DIFF equal to the shown amount minus TOTAMT. I still need to check that each query selects PAYAMT and PLANAMT. A test should export one row of each kind. For the first kind it checks that 沖帳金額 equals PAYAMT and 單據金額 is 0. For the second it checks that BILLAMT minus DIFF equals TOTAMT.